The UsersAndGroups class exposes its static members under opaque names such as bgu, bgv, bgy and bha. That makes the logging calls in the group persistence code hard to read and maintain. Callers should use descriptive names, so the intent of each error log is obvious at a glance.

In this file, the group persistence code logs through UsersAndGroups.bgu. It does so in two places. One is when deserialization hits a JsonException, where it logs the file path and then the exception. The other is when a persistence unit lacks a group name or type, where it logs before throwing PersistenceException. The field is clearly the logger, but its name says nothing. The related files show the same static class being given readable names: LOGGER, MSG, GROUPTYPE_AUTH, GROUPID_ALLUSERS. So this file just follows that rename, and LOGGER is the obvious name here.

A pure rename should not change behaviour. Messages, log levels and control flow all stay as they are. The null return on unreadable files and the exception throw are untouched.

Every reference to the old names across the project has to move together, or the build breaks. That includes other persistence classes, the UI field code and the user manager. I still need to check that no caller elsewhere uses bgu through reflection or a string. A compile, plus the existing persistence tests with a malformed file, should be enough to confirm the error is still logged.